In CameraOffsetCompositor.Update, the two running totals carry the names vector and zero, and they say nothing about what they hold. The zero one is especially misleading because it collects rotations. The names should make clear which total is the summed position and which is the summed rotation, with behavior left exactly as it is.

Update starts two Vector3 accumulators at Vector3.zero. It walks every grandchild of this transform, through each child of each direct child, and adds up their localPosition and localEulerAngles. The totals are then written to CameraOffset.instance.localPosition and localEulerAngles. The variable called zero is the worst of the two, because it holds the rotation sum and stops being zero once a grandchild with a nonzero localEulerAngles is added. I'll rename the accumulators position and eulerAngles so they line up with the properties they end up assigned to. I considered reshaping the loops, for example caching GetChild(i), but that goes beyond a naming cleanup, so I'm leaving it.

Behavior stays identical. Iteration order, the grandchild-only traversal and the plain summing of Euler angles all stay as they are, and nothing outside this method changes. A test only needs to confirm that, given a few grandchildren with known offsets, CameraOffset.instance still gets the same summed position and angles as before.